The Individual16 through Individual18 properties on this data class store their values in fields with cryptic three-letter names (cgs, cgt, cgu and so on up to cha). Nothing in those names says which person or which box a field belongs to. A getter or setter that points at a neighbouring field looks no different from a correct one, so a mix-up would silently write to the wrong person or box. Please give every backing field a name that matches its property, so the pairing can be checked at a glance. Behaviour and change notifications must stay exactly as they are.

Each covered-individual property here follows one pattern. The getter returns a private field. The setter returns early when the incoming value equals the stored one, then writes the field and raises OnPropertyChanged for the sibling properties of the same individual. The strings use string.Equals with StringComparison.Ordinal, and the DateTime? Dob properties use ==. The fields are named cgs, cgt, cgu, cgv, cgw, cgx, cgy, cgz and cha, running in property order from Individual16Months through Individual18Months. The only way to confirm that, say, Individual17Dob really owns cgv is to count through the sequence by hand.

That is the real problem. The names carry no meaning, so the mapping is only as good as someone's counting. A setter that wrote cgx instead of cgw would compile and would update another property with no matching event. The sibling files covering individuals 4, 5, 10 and 11 have the same layout, and they are getting the same treatment in this pass.

I will rename each field after its property, in camel case: individual16Months, individual17Name, individual17Tin, individual17Dob, individual17Months, individual18Name, individual18Tin, individual18Dob and individual18Months. Each field appears in three places inside its property: the getter, the equality guard and the assignment. I considered other options. A comment listing the mapping still leaves the code itself unreadable, and the comment can drift out of date. A shared SetField helper using CallerMemberName would cut the repetition, but it would change how the sibling notifications are listed, and that risks altering their order or membership. Auto-properties cannot work, because the setters have to raise events. A plain rename keeps every statement's meaning the same.

The behaviour must not change at all. The string guards stay ordinal, so a change of letter case still counts as an edit, and null and "" are still different values. The Dob guards keep nullable ==, where two nulls are equal and null against a date is a change. Each field is still written before any notification fires, so handlers reading the getter see the new value. The lists of OnPropertyChanged calls and the existing comments stay as they are.

The field declarations must be renamed in step with the properties. They probably sit elsewhere in this class, and a missed one shows up as a compile error. I also need to check that nothing refers to these fields by name, such as reflection, serialization or mapping configuration. A text search for each old three-letter name across the project should settle that. The entity framework mappings probably key off properties, but that still needs a look. Any comments that mention the old names should be updated too.

A test should pin down the round trip and the isolation. Setting each property should read back through its own getter and leave every other Individual16–18 property unchanged. This is exactly what would catch a setter wired to a neighbour's field. The test should also capture the PropertyChanged events for each setter and check they match the current lists. Assigning the same value twice should raise nothing on the second assignment. For the string properties, a case-only change should raise events, and a switch from null to empty should too.